The channel shape editor's code-behind refers to enum members of MeanVelocityEquationType, FlowInitializeVolume, SurveyOrigin, ChannelType, AreaEquationType and IqOrientation by names that are not the current ones in the business logic. It no longer agrees with the other channel shape editor files, which are moving to the same names. Saving, legacy configuration import, CSV survey import, equation hit-testing and axis mirroring must all use the current members. Every branch should behave as its comments describe, for example culvert imports, mean velocity offsets, initial volume, survey origin and instrument orientation, and the editor should build cleanly.

Today the editor's save path writes the mean velocity offset, coefficient and stage coefficient only when the selected equation type equals one named member. It writes the initial volume value only when FlowInitializeVolume equals another named member. The legacy import switch turns numeric channel types 0 to 5 into ChannelType values and sets the survey origin. It also builds AreaEquations, choosing between two AreaEquationType members by whether the stored equation type is 0. The CSV import sets orientation by IqType, the plot-click handler branches on the custom/equation channel type, and InvertX checks for a right-hand survey origin. All of these refer to enum members by names such as ManningsFormula, UseValue, Left, Right, Trapeze, Custom, VCyl, LCyl, Downside and Upside. Those names do not line up with the names the other channel shape files use.

The cause is naming drift, not a logic fault. The sibling files now use Theoretical and Index for mean velocity, Reduced and Default for sample rate, and Irregular, IrregularPipe, TrapezoidOpen, TrapezoidClosed, RoundPipe and EllipsePipe for channel types. They also use LeftEdgeOfWater and RightEdgeOfWater for survey origin and SideLookingLeft for orientation. For this file, I match each reference to the member that carries the same meaning. The offset fields belong with the Index equation type, and the initial volume belongs with Initialize. The survey origins become LeftEdgeOfWater and RightEdgeOfWater, and the CSV orientations become DownLooking and UpLooking. Legacy trapeze maps to TrapezoidOpen, legacy custom to Equation, and the area equation pair to Quadratic and Power.

Culvert needs care. Its comment says it maps to Rectangular, but the case reads depth, top width and bottom width from the culvert keys, which is a closed trapezoid's shape. TrapezoidClosed is the member that fits. Rectangular stays a separate channel type that I do not touch. I keep the existing control flow instead of restructuring, for example into a lookup table for the legacy index. A rename should not change which branches run or what they read. The same holds for the add-equation dialog: it still starts at the highest MinStage or MaxStage, or NaN when there are none, and only its default type changes to Quadratic.

I also drop the imports for DynamicDataDisplay.Common.Auxiliary and DataSources. Nothing left in the file seems to need them. A build will confirm that no extension method or data source type was coming from those namespaces.

Edge cases are mainly about mapping, not values. If the saved MeanVelocityEquationType is not Index, the stored offset and coefficients must stay as they were. Likewise, a FlowInitializeVolume other than Initialize must leave InitialVolumeValue alone. InvertX must stay false for non-irregular channels whatever the survey origin. Beyond this file, the view model and the drawing code are changing to the same names. The other references to these enums across the project still need a look so every file agrees on the same members.

A test should pin down the legacy import mapping for each channel type index, including culvert becoming TrapezoidClosed with the culvert dimensions. It should check equation type 0 becoming Quadratic and anything else becoming Power, and imported irregular shapes starting at LeftEdgeOfWater. For CSV import, the three Vectrino types should be DownLooking and all others UpLooking. Saving with Index should write converted offsets, while another type should leave them untouched. Finally, InvertX should be true only for Irregular or IrregularPipe with RightEdgeOfWater.